The two layout constants in ShowErrorForm have names that describe the wrong controls. One says it measures from a label, but it is the space below the Details button. The other mentions the Details button, but it is the right margin after the Exit button. Anyone adjusting the dialog's sizing is misled. The constants should be named after what they actually measure, with no change in layout behavior.

The collapsed height of ShowErrorForm comes from btDetails.Bottom plus c_cYOffsetFromLabelToEdge. The minimum width comes from btExit.Right plus c_cWidthOffsetFromDetailsButtonToClientEdge plus the non-client width. The doc comments already say what each value is: space below the Details button, and the right margin after the Exit button. The names disagree with both the comments and their use. They also carry an unclear c_c prefix that reads nothing like the file's other fields, such as errorMessage. The fix is a rename to cYOffsetFromDetailsButtonToEdge and cWidthOffsetFromExitButtonToClientEdge. I could instead rewrite the comments to match the old names, but that would make the documentation wrong, so renaming is the right direction.

Both values stay 14, and the order of setting MinimumSize before ClientSize stays as it is. The point of that order is to avoid clamping when the dialog shrinks from the expanded state, so it must not be touched. Because these are private constants, the only references are the two uses in the sizing method. Updating both is enough, and I still grep the project to make sure nothing else names them. No behavior changes, so no new test is needed. An existing layout check, if there is one, should show the same collapsed height and minimum size as before.